Looking up a user by ID leaves a database session open after each call, and this happens in both lookup paths that query BAP_USER. Under sustained traffic, leaked sessions can pile up and exhaust connections. Each lookup should release its session once the query finishes, including when GUID parsing or the query throws, and return the same results as today.

Both lookup methods open a session with factory.OpenSession(), build a Guid from str_userid, and run session.Find with a formatted HQL query against BAP_USER. As far as these methods go, the session is never closed. If new Guid throws on malformed text or Find fails, the session is abandoned the same way. I still need to check whether an outer block elsewhere in the file closes `session`. If it does, a second close must be harmless.

I'll wrap the Guid construction and the Find call in try/finally and call session.Close() in the finally. I'll declare `list` before the try so the Count check and the cast to BAP_USER stay outside it. That is fine only if Find returns a fully materialized list that doesn't need a live session. I'd confirm that BAP_USER has no lazy properties that callers touch later. A test should verify that the session is closed after both a successful lookup and a bad GUID string. It should also confirm that the empty-GUID fallback still returns the same result as before.